The predefined file-type filter names in the open and save dialogs appear in German even when another language is chosen. Also, changing the editor font or colors in the settings dialog seems to alter the live style even when the dialog is cancelled. Both should respect the user's choices.

When the predefined filters are built, each name goes through Lng.Str with a German fallback. The language file for General.Language is probably not loaded yet at that point, so every name falls back to German. Calling Lng.LoadLanguage(General.Language) right before the filters are added lets the lookups find the translated texts. I still need to check that loading it again later does no harm, and that General.Language is already set by the time this runs.

CStyle is a class, so the settings dialog probably gets the same reference the editor uses. Every edit then lands in the live style, and Cancel cannot undo it. I could add a clone step, but every caller would have to remember to use it. Making CStyle a struct gives the dialog its own copy automatically, and OK must then assign the copy back. This brings struct rules with it. Any null checks on CStyle stop compiling. Changing a field through a property or a list indexer fails with CS1612, so those spots must copy, modify and reassign. Field initializers or a parameterless constructor may need rework. Tests should pin down that Cancel leaves the style unchanged, that OK applies it, and that the filter names follow a non-German language.